Backups to a local or mounted network folder are kept as plain copies. The compression and encryption chosen in the backup options are ignored for this destination, so its stored versions take more space and are not protected the way the user asked.

Today the base connection keeps its backup settings as the concrete BackupFileSettings. SetBackupOptions takes an IBackupFileSettings but casts it with `as`, so any other implementation turns into null without a word. The folder destination now has to read the compression and encryption choices from those settings when it writes a version. It also needs the backup's own password when it reads a version back and no decryption password is set for the run. A null there would quietly store plain copies, or fail to decrypt.

So I'm changing the field to the interface and storing whatever settings arrive, with no cast. This is cleaner than keeping the cast and adding checks in every caller. Code that uses BackupSettings may still rely on members found only on the concrete class, and that needs a look. Null settings still have to be handled, since SetBackupOptions may never be called. A test should pin down that settings given through a non-concrete implementation survive SetBackupOptions. It should also check that a compressed and encrypted version reads back to the original file.